On a new day the login bonus only appears when the map asks the player through a confirmation dialog, and on the 1st of a month none is offered at all. Tests around it, including the gacha shop one, have to tap through that dialog and accept either 700 or 800 money depending on the date. Wanted: launching on a new day goes straight from the information screen to the day's login bonus, on every day including the 1st, so the result no longer depends on the date.

The gacha shop test now launches, cancels UIInformation, and then confirms a UISystemDialog with OnClickButton_00 before it can tap UILogin OK. That is the map's offer of the bonus. It also checks user_basic with a pattern that allows gameMoney of 700 or 800, because on the 1st no bonus arrives in the gift box. The date dependence is the real problem: the test cannot say which balance is correct. The other job tests carry the same dialog step, and the gift box test switches which icon to tap based on the day of the month. Once the launch flow itself shows the bonus after the information screen and gives it on every new day, those workarounds can go. I'm not keeping the map dialog as the normal path. Per the renamed test, the map still offers the bonus when the day passes during play.

For this test, the script drops the dialog confirm and its frames and goes straight from the information cancel to UILogin OK. The stored money must then be exactly 800: the 300 price taken from the starting 1000 gives the 700 that GameParam.GetGameMoney reports, plus the 100 bonus claimed from the gift box. The status, galaxy map, sushi stall, story event and gift box tests need the same reordering. Where world-start events exist, they should run once, after the bonus, and the story test pins that with a single "Find Event ID : 2" match.